The glory callback activity code is hard to read because of its placeholder names. Request callbacks take parameters called arg1 and arg2. Decode methods reuse a scratch long called tmp. The display-name getters build a string called tmp. Loops over server arrays use data and temp. Anyone reading the request handlers has to work out what each placeholder holds. I want every local and delegate parameter in this file to say what it holds. Behaviour, request names, keys and the order of operations must stay exactly the same, and so must the doc comment that explains the defaults.

The class talks to the server through RequestManager.inst.SendLoader and SendRequest. Every handler is an anonymous delegate with the signature (bool arg1, object arg2). The bool is the success flag and the object is the decoded payload, either a Hashtable or an ArrayList. Nothing in the names says that, so each handler has to be read closely to see which argument is which. The decode paths have a similar problem. One scratch long, tmp, is filled from "call_switch" and then from "paused", and each value is turned into a bool with tmp > 0. Another tmp holds the incoming "type" so it can be compared with _type. The two full-name getters build a string in tmp, and the list fetchers cast arg2 to an ArrayList named data and decode each item into temp.

I'm going to rename, not restructure. Handler parameters become ret and data, so the success check reads "if (ret)" and the payload is passed on as data. That causes a clash in the two list fetchers, which already have a local called data for the ArrayList. I will rename those locals to match what they hold: users for the getBackUser result and feedbacks for getCallUserActiveList. The loop item becomes user or feedback. The type scratch variables become type, which matches the key they read. The name builders become fullName.

The call_switch and paused decoding keeps one shared long that is reset to -1 before each read. I'll call it state rather than splitting it into two variables. Splitting would also work, but the doc comment above the method explains the default-to-false behaviour through that reset. Keeping one variable and its reset keeps the explanation true; only the name in the comment needs to change from tmp to state. The logic stays the same: if a key is missing, UpdateData leaves the value at -1, and -1 > 0 is false, so the flag is false.

Things to watch. The renamed locals must not shadow members. The fields use an underscore prefix (_type, _name, _tag), so a local type and fullName do not collide with _type or the backing fields. The property names themselves are not visible everywhere I'm changing, so I need to check that none of them is literally named fullName or type in a way that matters; locals shadowing properties would still compile, but it would be confusing. In the data fetchers, the outer data is now the delegate parameter and the ArrayList is a new local, so there is no shadowing error. In the anonymous delegate, C# does not allow a parameter named data if an enclosing scope already declares data. These methods don't appear to have one, but I need to confirm that for each method. The handler-invocation blocks, the toasts and the order of assignments (for example, _activity being cleared before the request) are untouched.

No other file should need to change. These are locals and delegate parameters, so no caller sees them. The request keys ("call_number", "code", "reward_id", "step_value", "chest_id") and command strings stay the same byte for byte.

Since the behaviour is meant to be identical, a test would pin down the existing contract. Decoding a hashtable without "call_switch" or "paused" gives false for both. A value of 1 gives true and 0 gives false. A mismatched "type" makes Decode return false. The full-name getters return "[tag]name" when a tag is present and just the name when it is not. The under-call variant returns empty when its alliance tag is empty. The list fetchers add only the items that decode successfully and leave the list empty on failure.